The service classes each hard-code the same response-envelope keys ("result", "data", "OK") and the same Spanish user-facing error messages. They should all share one definition, so that wording and protocol keys stay consistent and can be changed in a single place.

This service method sends a bearer-authenticated GET and parses the body into a JObject. It checks that the "result" field equals "OK", then turns each child of "data" into a MyRequestServ. If the check fails, it throws "Hubo un incoveniente en el acceso a la información.". Web or socket failures become "Se ha perdido la conexión a internet, verifique e intente de nuevo." The appointment, hours and RH request services repeat those same literals, so a typo or a wording change has to be fixed in every copy.

I'll move them to shared constants (RESULT, DATA, OK, ERR_DATA_LAYER, ERR_WEB) and keep the text identical. That makes this purely a refactor. Behaviour stays the same, including the existing failure where GetValue returns null and ToString throws when "result" is missing. The sibling services need the same edit. A test should check that the thrown message text is unchanged for the non-OK case and for the connection-loss case.